The chat bubble control's arrow image cannot be built. It expects ArrowLeft.png and ArrowRight.png, and neither file ships with the suite. The bubble should still load and render with a harmless blank arrow, and hosts should still be able to supply their own arrow images.

The bubble's constructor only calls InitializeComponent. The arrow images come from a static helper, GetArrowImg, which takes a file name such as ArrowLeft.png or ArrowRight.png. It probably runs from the static initializer that sets the defaults behind ArrowLeftImageSource and ArrowRightImageSource. Those files don't exist, so any attempt to load them would make the type initializer throw, and every bubble would then fail to construct. I'll have GetArrowImg ignore the name and return a 1×1 Bgra32 bitmap at 96 DPI. Its four zero bytes make it fully transparent. I'll freeze it so it is shareable and usable as a property default. Hosts that want a real arrow can still set the two image properties.

I could render a glyph instead, as the call-history converter does with its arrows. But the arrow here is part of the bubble's shape, and a font character would likely look wrong, so a blank default is better. A test should check three things: the static initializer runs without throwing, the returned image is frozen and 1×1, and a host-set ArrowLeftImageSource or ArrowRightImageSource replaces it.